When a new customer is created from the template and no matching number range exists, the "Person Nummernkreis" error message is raised from the background work that assigns the customer number. Under Mono the modal loop of that message box then disables the customer form from that background thread. Occasionally this ends in an "Index was out of range" exception. The message should be shown so that the form is only ever disabled and re-enabled on its own UI thread. The existing test for this scenario should guard against a regression.

In the number-range handling, the catch for InvalidOperationException calls MessageBox.Show directly and then breaks. That code can run in the background started by TempKdNrInitHandling. Under Mono a modal message box disables its owner form. When it is shown from that thread, the form's Enabled state changes off the UI thread, and the caret timer of the form ends up running in that modal loop. Occasionally Mono's CheckTimers then throws "Index was out of range". This is a cross-thread UI access, not a logic error in the numbering.

The fix I want is the narrow one: marshal the message box onto the control's thread with this.Invoke and keep the break as it is. I use Invoke rather than BeginInvoke on purpose. The code must wait until the user has closed the message, just as it does now, before it leaves the loop. Moving the whole number assignment onto the UI thread would also avoid the problem, but it would block the form for the duration of the database work, so I'm not doing that. The other catch branches, such as DataException, still need a look to see whether they also show UI from that thread.

The existing test, Neuer_Kunde_ohne_Nummernkreis_nach_Meldung_eigene_Firma_gespeichert_dann_mit_Kundennummer, already checks that exactly one message starting with "Nummernkreis: Kein passender Nummernkreis gefunden!" appears and that the customer is saved. It does not notice which thread the form was disabled from, and the crash is too rare to catch by waiting for it. I'll turn the form lambda into a block. It records the ManagedThreadId at the moment the form is handed over and subscribes to EnabledChanged. The first change that happens on a different thread stores its stack trace in a captured string. After Bedienen returns, the test asserts that the string is null and includes the trace in the failure message, so a regression points straight at the caller.

One assumption still needs checking: that the factory lambda in Bedienen runs on the form's UI thread. The recorded id is only meaningful if it does. The actions themselves stay unchanged. The test needs a using for System.Threading.